Adding a conference room whose name is already stored, such as when rooms are reloaded at startup, deletes the saved room if opening it in the SIP engine or adding its route fails. A failed re-add should leave the saved room in place, so it can be loaded again later. Any half-opened engine room should still be closed.

Before opening, and again after each failed engine step, the method calls RemoveRoom(sRoomName). The old comment says this clears the room from both the engine and the registry. That makes sense for a room that never existed, but not for a stored one. If OpenConferenceRoom or AddConferenceRoomRouteUID fails during a reload, the registry entry is deleted and the room is lost for good. The registry entry is written only after both engine steps succeed, so nothing puts it back. Since only the engine side has to be cleared, I will call cZalvinorServerSIP.mZalvinorSIP.CloseConferenceRoom(sRoomName) directly in those three places instead of RemoveRoom.

Edge cases: for a brand-new room there is no registry entry, so a failure leaves nothing behind either way. For an existing name, the old entry stays until the final write replaces it, so adding the same name still replaces the room instead of duplicating it. If a replacement fails, the old stored values stay. RemoveRoom probably still belongs to explicit deletion, and those callers still need a look. A test should make both engine steps fail for a room that is already stored. It should check that the registry entry survives and that the engine holds no open room under that name.